On the main menu, the combat button's press animation is unreliable and the gem battle button gives no feedback when pressed. Holding the combat button should shrink it to its own pressed size and restore it on release. The gem battle button should get the same standard press scaling as other buttons.

Right now the menu builder creates combatBtn, attaches ChangeBtnScale to it, and also wires PointerDown and PointerUp triggers to menu.combatBtnDown and menu.combatBtnTouchOff. The gem battle button is built and labelled in one expression and gets no press component. The combat button's menu handlers probably already drive its localScale, so the extra ChangeBtnScale probably fights them. The expected behaviour is that a held press reaches about 0.92 after 0.3 seconds and snaps back to Vector3.one on release.

I'll keep the menu's own triggers on the combat button because they carry its custom press behaviour, and drop the generic component there. The gem battle button gets ChangeBtnScale instead. That means keeping the button in a local so I can add the component before labelling it. What ChangeBtnScale does on a plain button still needs a look.

A test should check three things: the combat button's scale while held and after release, that tapping each button leads to LoadingScene with NextSceneName set to Endless2D or GemBattle, and that no engine errors are logged.